The two message-selection calls in the database message server UI don't compile against the current SelectMessage signature on the print node panel. Its machine and printer-name results are now out parameters, not ref. Both call sites need to build again so users can pick a message and a default message.

Both handlers call Host.PrintNodePanelInstance.SelectMessage with oldMachine and selectedPrinterNames passed by ref. They pass the current node, a title, two false flags and oldPrinter. The first handler picks a message for a row, with the row's existing message offered as the starting selection. The second picks the default message under the DATAIDMAPPER_TITLE_SELECTDEFAULTMESSAGE title. If SelectMessage returns false, meaning the user cancelled, both return early, so no row is changed.

Other call sites of the same kind, such as the user-saved datetime settings call, are moving from ref to out. So SelectMessage now probably declares these two as out, and ref no longer compiles. Passing them as out fixes it. I'm not adding an overload, because one signature is simpler.

There is one thing to check. With out, the method can no longer read oldMachine on entry. If the row's current machine mattered as an input, that now rests on oldNode and oldPrinter. I still need to look at the SelectMessage body to confirm it does.

The cancel path still returns before either value is used. Setting selectedPrinterNames to null first is now redundant but harmless.

A test should pin down that cancelling leaves the row untouched, and that confirming updates the machine and printer names from what the dialog returns.